When the boat stops, its engine sound should fade out smoothly over about a second. Instead, a new fade starts every time the stop branch runs while one is already going, and more keep starting after the fade is done. The overlapping fades make the sound cut out too fast and waste work. Only one fade should run at a time.

Right now the stop branch stops both splash particle systems and then starts lowerVolume whenever audio exists and its volume is above 0. lowerVolume steps the volume down by 0.01, waiting 0.01 s between steps, and its loop ends once the volume is at or below 0.01. That causes two problems. First, nothing stops the branch from starting a second coroutine while one is already running. If it runs every frame, which is probably the case, the fades pile up and the volume drops much faster than intended. Second, the fade ends around 0.01, which still passes the "above 0" check, so new coroutines keep being started after the fade has finished.

I'll add a private `lowering` flag. lowerVolume sets it when it starts and clears it when it finishes. The start check will require the flag to be clear and will use the same 0.01 threshold the loop uses. A flag costs less than keeping a Coroutine handle, and it is easy to read. One edge case: if the coroutine is cut off partway, for example by StopAllCoroutines or by the object being disabled, the flag would stay true. raiseVolume and any callers of that kind still need a look. A test should check that stopping the boat starts exactly one fade, that a fade from 1.0 takes about 100 steps, and that no new fade starts once the volume is at or below 0.01.